Two things are wrong around the end and resume of a single-player game. On the "New single battle" screen that offers a saved game, the Back button is drawn on top of Resume instead of under it, so the two overlap. The win sound also needs to behave: it should play exactly once when the player checkmates the engine, and never when the engine checkmates the player. Both should be covered by the board tests so they don't regress.

The layout cause is in SwitchAspect. rectResume is placed at rectPlayNew.yMax plus a margin, and rectBackResume is anchored to the same point, rectPlayNew.yMax plus a margin, so its top edge matches Resume's. I'll anchor rectBackResume to rectResume.yMax instead and keep its x offset, width and height. I'm not reordering the buttons or moving Resume, because the only problem is where Back starts. In the board test, the restart flow now stops after clicking "New single battle". It checks that Control("Back").Rect.y is at or below Control("Resume").Rect.yMax, passing p.Screen as the failure message, and only then clicks Resume. Comparing the two rects is better than checking fixed coordinates, since the layout depends on screen size.

For the sound, the test harness exposes MasterAudio.LastEvents as a record of the events that played. Earlier moves in the resumed game can leave entries in it, so each check clears the list right before the deciding move. After the mating move h5–f7 in MateEndsAndCountsOnce, Assert.Single(MasterAudio.LastEvents, "SoundWin") requires exactly one "SoundWin" entry. That catches both a missing sound and a doubled one, in the same test that already checks the game ends and is counted once. In the loss scenario, where the engine answers g2–g4 with the queen to h4, the test asserts that "SoundWin" is absent.

Whatever decides which sound plays when the game ends sits in other code, and I still need to look at it. These assertions pin the wanted outcome whichever path ends up triggering the sound. The checks go in right after the existing board-state assertions, so the popup text checks stay as they are.